The form's designer setup code has leftover noise. The anchor assignments wrap already-typed flag combinations in redundant casts. The font setup passes its character set through a Visual Basic conversion helper instead of a plain value. The designer should read like normal C# WinForms code, without needless casts or a dependency on VB runtime helpers, while the layout and font look the same as now.

In the InitializeComponent code, PictureBox1.Anchor and btnExit.Anchor are set to OR-ed AnchorStyles values wrapped in an explicit (AnchorStyles) cast. The bitwise OR of two enum values of the same type already yields that enum type in C#, so the cast does nothing. The form's Font is built with Conversions.ToByte(177) as the gdiCharSet argument. That is a VB runtime helper used only to get a byte. A literal 177 fits in a byte, and C# converts an in-range int constant to byte implicitly, so the plain literal binds to the same Font constructor overload.

I am dropping the casts and the helper call without touching anything else. Location, Size, MinimumSize and RightToLeft stay exactly as they are. The charset stays 177 and the anchors keep the same flags, so nothing changes at runtime. After this, the using directive that brings in Conversions may be unused. I need to check whether anything else in the file still relies on it before removing it. The project's reference to the VB library also probably deserves a look. A check only needs to confirm the form still compiles and that its anchors and font charset are unchanged.